The probe-launching cursor's click handler is hard to follow because its local variables have meaningless names: a boolean called `flag` decides whether the cursor exits, and floats called `num` and `num2` hold the fleet's total probe count and each ship's probe stock. Anyone reading or changing the exit-after-last-probe logic has to work out what each value means. Please give these locals descriptive names so the handler reads clearly. Behaviour must stay exactly the same.

In `OnCursorClick`, a left click in the galaxy view launches a probe. It then sums the floored `ShipProbe` stock over `ShipsIncludingHero` into `num`, using `num2` as the out parameter of `TryGetResourceStockValue`. It sets `flag` when `Math.Abs(num) <= 1f`. If a preview instance exists, it releases it with white and, only when `flag` is false, creates a new one through `InstanciateProbLaunchingInstance`. A right click sets `flag` to true. At the end, `flag` decides whether `SwitchToGalaxyCursor` runs. The comments already explain the intent, but the variable names hide it. `flag` is really "should exit cursor", `num` is the fleet-wide probe count, and `num2` is one ship's probe stock.

I'm only renaming: `flag` to `shouldExitCursor`, `num` to `probeCount`, and `num2` to `shipProbeStock`. I'll leave the logic alone, including the `Math.Abs` call, the `<= 1f` threshold and the flooring. The comment's example (1.6 and 0.4 floor to 1, so the cursor exits) must still hold, and I don't want a readability change to also carry a behaviour change. I'm also not renaming the misspelled `InstanciateProbLaunchingInstance`. It is a method and may have callers elsewhere, so renaming it would take a wider look than this local cleanup needs.

Each name has to be replaced at every use: the declaration, the out argument, the accumulation, the threshold assignment, the `!flag` check, the right-click branch and the final check. Missing one would either fail to compile or, worse, hit a shadowing mistake. Nothing outside this method refers to these locals, so no other code needs updating. No new test is really needed. Existing behaviour checks should still pass: the cursor exits when one probe or fewer remains, a new grey preview appears otherwise, and a right click always exits.